When AIB is enabled, the AIB side sends its direct request to the local ehpn service URL instead of the insurer portal URL. The submit flow then returns an empty or wrong output, because it reads a response field that this path never fills. The AIB side should post to the portal and return the actual call result, so that submissions routed through AIB work end to end.

Right now sUrl depends only on c.AIB_Enabled. If it is true, sUrl is the local service built by UrlSluzby from c.WsUrl; otherwise it is c.ZpPortalUrl. The direct branch further down posts to sUrl, and that branch runs only when m_bAib is true. So when the code runs on the AIB side with AIB enabled, it posts to the local service instead of the portal. The fix is to choose the local URL only when AIB is enabled and we are not already on the AIB side (c.AIB_Enabled && !m_bAib). That keeps the non-AIB client routing through the local service and sends the AIB side to c.ZpPortalUrl. I prefer narrowing the condition over changing the URL inside the direct branch, because sUrl is also logged and passed to AibComment, and those should report the URL actually used.

The second bug is in ExecuteOnAib. After ExecuteOnAibBaseVrepSubmit it casts m_oEnvelopeResponse, which this path never sets. The result is held in m_oOdpoved, so m_oEnvelopeXmlVystup should take its value from there. I still need to confirm that m_oOdpoved is a string at that point, or that assigning it to m_oEnvelopeXmlVystup needs no cast. A test should cover three cases: with m_bAib true and AIB enabled, the URL resolves to c.ZpPortalUrl; with m_bAib false it resolves to the local service; and ExecuteOnAib sets its output to the call result.